The game server protocol messages in this file do not compile. Each message that reads its own ID from a byte buffer casts the number to a protocol ID enum by a fully qualified name that does not match where the enum actually lives, so the project will not build. Along with this, the message factory refers to account, friends and guild messages that have no class anywhere. I want the file to build against the real enum without any change to how messages are read or what they contain, so the protocol layer compiles as a whole.

Every message class here has a DefaultUnpack that builds a BinaryUnpacker over the incoming bytes, optionally reads a 32-bit value with GetU32 when unpackID is true, casts it to the protocol ID enum and stores it in ID, then calls UnpackMembers and records Unpaker.Index in UnpackedIndex so a caller knows where the message ended in the buffer. The cast is written as TELRELIN.Network.Protocols.ProtocolID, and that qualified name is what breaks the build.

The enum is probably declared directly under TELRELIN.Network rather than under TELRELIN.Network.Protocols, so the compiler cannot find the qualified name. The new message files I am adding in the same namespace, TELRELIN.Network.Protocols.GameClient.GameServer, write plain ProtocolID in their constants, constructors and casts; C# finds it by walking outward through the enclosing namespaces until it reaches TELRELIN.Network. So the enum is visible from here, just not at the path this file spells out.

I could make the cast unqualified the way the new files do, or put an alias at the top of the file. I keep the fully qualified form and only correct the path to TELRELIN.Network.ProtocolID. That keeps the edit to one token per site, matches the existing style of this file, and cannot be thrown off by some other type named ProtocolID showing up closer in the namespace chain later. The same wrong path appears in each DefaultUnpack in the file, and I need to fix every one, since a single stale reference still stops compilation. I should also search the rest of the project for the old qualified name in case other files repeat it.

Behaviour must not move at all. The cast from the uint is a plain enum conversion either way, so the numeric ID read from the wire, the bytes consumed, the order of UnpackMembers and the value left in UnpackedIndex stay exactly as they are. A value with no matching enum member still converts without error, as before. The case where unpackID is false keeps skipping the read and leaves ID as set by the constructor. I am not touching packing, ToString or parsing here.

This fix alone does not make the protocol layer build. The factory creates a number of account (C2A_/A2C_), friends and energy (A2M_/C2M_) and guild messages that no file defines, so I am adding them in new files in the same namespace. Those whose fields no code touches hold only their ID; those with fields, such as A2C_CreateCharacter and C2M_DelFriend, get the same pack, unpack, ToString and parse methods this file uses. I still need to check that every enum member those classes name actually exists in the enum.

A test should take a few of these messages, pack them with the ID included, unpack into a fresh instance with unpackID true, and check that ID comes back as the expected enum value, that the fields match, and that UnpackedIndex equals the packed length. A second case with unpackID false should show that ID keeps its constructor value. Beyond that, the main thing to verify is that the whole project compiles.